Asking for the display name of a chart operation code, such as save chart, toggle 3D, toggle legend, toggle vertical or horizontal grid lines, edit titles, toggle table or edit colors, currently gives nothing useful. Every known operation code should map to its proper name so menus, labels and logs can show readable operation names.

getOperationName looks up the code, boxed as a java Integer key, in m_table, and its comment says a code with no entry gives null. The constants and name strings for each operation probably already exist, but nothing seems to fill m_table, so every lookup probably misses and returns null. The right fix is to populate the table once when the class is first used, so I'll add a static constructor that creates the Hashtable and puts each of the eight operation codes with its matching _NAME string. Lazily filling it inside getOperationName would mean a check on every call and still needs the same mapping, and a switch would duplicate data the class is already built around.

Edge cases: an unknown code should still return null, as the comment promises. I should check whether m_table already gets a value at its declaration, which would now be redundant, and that no two codes share a value, since a second put would overwrite the first. A test should check that each of the eight codes returns its exact name and an unused code returns null.